A few spots in the upgrade sheet carry needless noise. One is a redundant cast when an upgrade is stored on a button's object value. Another is a throwaway local and an unclear name, `p2`, in the IAP description label code. Tidy these so the sheet reads plainly, with no change in behaviour.

In the setup loop each button's `ObjectValue` gets `upg as System.Object`. The `as` cast adds nothing, because any reference can be assigned to an object-typed slot directly, assuming `ObjectValue` is declared as object, which it probably is. In the label code, when `p.IAPId` is non-empty, I fetch the `Product` into `p2` and copy its `metadata.localizedDescription` into a temporary `str` before setting `(w.Widgets[0] as UILabel).text`. The name `p2` sits next to `p` and hides what it holds, and the temporary earns nothing. I'll rename it `product` and assign the description straight to the label.

Behaviour has to stay identical. The same value reaches `ObjectValue`, and the label gets the same string or `string.Empty`. If `GetProduct` returns null, the code still throws where it did before. Fixing that is a separate concern and out of scope here. Similar tidying is going on in the vehicles and welcome sheets. This is a cleanup, so no new test is needed. Existing coverage of the label text, if there is any, should still pass.